The reports back end has three problems. First, a user can start a report plug-in by its GUID even when that plug-in is not in the list the user is offered. The back end should only start plug-ins that the list includes for that user. When the service runs without -rpcUri, everything should work as it does today.

Second, the shared list of reports is read and changed from several concurrent requests with no coordination. This can corrupt the list or throw during enumeration.

Third, report generation treats every AggregateException as a cancellation, which hides real failures.

Today `InitPlugin` only checks that `pluginGuid` is a key in `_pluginsTypes`. Any known plug-in type can therefore be created for any caller. `GetPlugins(context)` is what decides which plug-ins a user sees, so the simplest rule is this: a plug-in may start only if `GetPlugins(context)` returns an entry with that `Id`. That keeps one source of truth. A separate permission check in `InitPlugin` could drift from what the UI shows.

`GetPlugins` is asynchronous and `InitPlugin` is a synchronous override, so I block on it with `GetAwaiter().GetResult()`. I'd rather not change the override signature for this. I also want the plain exception from `GetPlugins` rather than an AggregateException.

When `_webCoreClient` is null, which is the no-`-rpcUri` mode, there is no hub and nothing to ask. I skip the check in that case so standalone runs keep working. I evaluate `_pluginsTypes` first so an unknown GUID never triggers the remote call. If `GetPlugins` throws, `InitPlugin` now throws too. That seems preferable to quietly allowing the start, but the callers probably deserve a look for how they surface it.

`_reports` is touched from the generation path, from `GetReports`, from `RemoveReport`, from the saved-report loading, and from `InitPlugin`. These can run on different threads, and `FirstOrDefault` racing an `Add` or `Remove` can throw "collection was modified" or return garbage. Switching to a concurrent collection would change the type and probably the persistence code elsewhere. Instead I lock on `_reports` itself around every access and keep each lock short. In `GetReports` I take a snapshot with `ToArray()` inside the lock and run the user filter and sorting on the copy. That way the rest of the LINQ chain never enumerates the live list.

The lookups into `_reports` in `InitPlugin` and `RemoveReport` become lock-guarded assignments to a declared local. In `RemoveReport`, the scan of `_plugins` for the instance to abort goes under `_pluginsLock`, which the other `_plugins` accesses should use too. I still need to confirm that every other `_plugins` access takes that same lock. `AbortReport` itself is called outside both locks, so aborting cannot deadlock with code that holds a lock.

The catch in the generation task currently matches any `AggregateException`. That means a real failure wrapped by a task is handled as if the user cancelled. The `THROW_AGGREGATE_EXCEPTION` block inside it already tests for exactly "`OperationCanceledException` or `AggregateException` wrapping a `TaskCanceledException`". I move that condition into the filter itself. Other aggregate failures then skip this handler, and I need to check that an outer handler marks the report as failed rather than letting the task die silently.

For tests, I want to pin down four things:
- With a WebCore client present, requesting a GUID that exists in `_pluginsTypes` but is absent from `GetPlugins` starts nothing. A listed GUID starts normally.
- With `_webCoreClient` null, any known GUID still starts.
- Concurrent report generation, `GetReports` and `RemoveReport` in a loop never throw an enumeration exception.
- A faulted task whose inner exception is not a cancellation is not reported as cancelled.